The coin-fly tween setup in TopCanvasManager declares an empty start callback as a separate local variable before building the tween. It adds noise without doing anything. The tween should read as one chain, with the delay, easing, start and completion behaviour all unchanged.

Right now the coin animation builds a TweenCallback named startCallBack whose body is empty. It then chains DOMove with SetDelay(coinDelay * coinIndex), Ease.InQuad and OnStart(startCallBack), and finishes with OnComplete calling CoinFlyEnd. Flight time is distance divided by coinFlyVelocity. The separate variable exists only to hold a no-op, so it makes the method longer and hints at logic that isn't there. I'm folding it into the chain as an empty inline lambda passed to OnStart. Dropping OnStart entirely would work too, but keeping an empty hook leaves an obvious place for start-of-flight effects later, and it keeps the edit strictly a readability change.

Nothing else in the tween changes. The delay, ease, duration, end position and the CoinFlyEnd arguments (coin, endPos, rewardNum, eventID, coinImg, ifAddCoin) all stay the same. Since startCallBack is a local, nothing outside this method can refer to it. A check only needs to confirm that coins still fly with the same staggered delay and that CoinFlyEnd fires on completion.